The On.HookEvents.Terraria hook classes for the event-args OriginalMethodDelegate types expose hook and orig delegates for BeginInvoke and EndInvoke. That async delegate pattern is not meaningful to hook here, and it clutters the generated surface, for example for SolidTile3_ITileEventArgs. The hook surface for these nested delegate types should offer only the members worth hooking, such as the constructor and Invoke, and should no longer expose BeginInvoke or EndInvoke hooks.

Right now, OriginalMethodDelegate inside SolidTile3_ITileEventArgs declares hook_BeginInvoke and orig_BeginInvoke. Their signatures take an ITile, an AsyncCallback and a state object and return IAsyncResult. It also declares hook_EndInvoke and orig_EndInvoke, which take an IAsyncResult and return bool. These sit alongside the bool-returning delegate and hook_ctor. The same pairs appear in the siblings SmashAltarEventArgs, CheckAnchorEventArgs, TileFrameCosmeticEventArgs and TreeGrowFXEventArgs. Hooking the asynchronous delegate pattern on these wrapper delegates is of no use, so the delegates are noise. I'm deleting all four declarations here and leaving the ctor and the remaining bool delegate untouched.

An alternative would be to keep the declarations but hide them harder. They are already marked EditorBrowsable Never, so that buys nothing; removal is cleaner. In sibling files I'm also making some classes partial, for example SmashAltarEventArgs and TileFrameCosmeticEventArgs, because their remaining members are split across declarations. This class is already partial, so nothing changes there.

The edge case is any code that still refers to hook_BeginInvoke, orig_EndInvoke or the matching events on these types. Anything that attaches or detaches BeginInvoke/EndInvoke hooks probably has to go in the same change, and I still need to search for it. A test should pin down that the On types for these delegates compile and expose only ctor and Invoke-style hooks. It should also check that hooking the remaining members still works.